The SQL Server source panel misbehaves in several ways. The "choose at least one object type" check looks at highlighted entries rather than ticked ones, so it can pass with nothing ticked. A failed login, or a foreign-key DDL request with no connection, still reports success. Columns and foreign-key columns are read under the login name instead of the schema owner. Wide columns can overflow the stored size, and numeric precision and scale are never captured. Export should see the real owner's columns, full sizes, precision and scale, and accurate success or failure.

Today the validation reads chlbObjectTypes.SelectedItems. On a checked list box that is the highlighted entry, not the ticked ones. After a single click the count is non-zero even when that click unticked the last checked type, so the warning never appears. CheckedItems is what the message actually refers to. The MySQL, Oracle and OleDb panels share the same check, so I am making the same correction in each of them to keep them consistent.

The success reporting has two gaps. In Login, the catch around the connection and load work calls D2DUtils.DisplayException but does not return, so control falls through and the method probably still reports success to the caller. I am returning false from the catch. The finally block still runs its cleanup either way. In the foreign-key DDL method, result only changes when connection is non-null, so a missing connection leaves result at whatever it started as. I am adding an else branch that sets it to false. I prefer these small explicit returns over restructuring the methods, because they match how the sibling providers are being fixed.

The schema queries pass txtUserName.Text as the owner to GetSchemaColumns and GetSchemaForeignKeyColumns. The login account and the schema owner are different things. When they differ, tables are listed but their columns and key columns come back empty or wrong. The panel already has txtOwner, so both calls should use it. I still need to look at whether any other owner-scoped call in this file also uses the user name.

Column sizes are converted with Convert.ToInt16, which overflows for any reported character length above the Int16 range. Large or unbounded text types probably report such lengths, and the conversion then throws during tree loading. Widening Size and CharSize to Convert.ToInt64 avoids that. It only works if D2DField's Size and CharSize can hold an Int64, so the property types there need checking and probably widening too. Precision and Scale are never set at all, so decimal columns lose their definition on export. I will read them from positions 10 and 12, each guarded against DBNull the same way the size is. That assumes the columns table follows the usual INFORMATION_SCHEMA.COLUMNS layout, with character length at 8, precision at 10 and scale at 12, which I should confirm against GetSchemaColumns. Precision and scale are small values, so Int16 is fine for them. Order stays as Convert.ToInt16.

Tests should pin down several cases. Validation fails when an item is highlighted but nothing is ticked, and passes when something is ticked but nothing is highlighted. Login returns false when the connection throws. The FK DDL method returns false with a null connection. A table owned by a schema other than the login user shows its columns and foreign-key columns. A column whose length exceeds the Int16 range loads without an exception and keeps its full size. A decimal column carries the right precision and scale, and non-numeric columns leave them unset.